The control test suite does not yet cover two behaviours we rely on. The first is that choosing a language in Settings, and then applying it, brings the user back to the Control home page with its menu, not to a broken or stale screen. The second is that the special user H725 gets every permission: the God checks and the menu's features such as Settings. Without tests, a regression in either would go unnoticed.

The tests in this class drive the console program through _program.Type, _program.Item and _program.Page. Only the import message is asserted so far. For the language check I start from the home page. If the agreements page is showing first, I dismiss it with "3". Then I go through "1", Settings and Language, and tap ENGLISH twice, because the first tap only selects the language and the second applies it. After that, the page should start with the Control header followed by "[1] menu" and "[2] tab: Scenes". Checking that the page starts this way, and not just that it contains the header, pins down that the home page replaced the screen that was showing, with its menu rebuilt in the same place.

For H725 I skip the UI and resolve IUserService and IAppConfigurationService from Mvx.IoCProvider. That needs the Contracts, Models.App and Models.Enums namespaces. I save a User named H725 with company Syrovio, then assert that IsGod is true and that IsAppFeatureSupported(AppFeaturesType.Settings) is true. Because the user is persisted and shared with the other tests, I read the current user first and restore it in a finally block, so the test doesn't leak state even when an assertion fails.